The data-log screens are getting their own view models for the log chooser, and probably the device-session list, in the same namespace as this stored-sessions view model. Its Back must still return to the "Data log" chooser page, and picking a session must still open that device's sessions page.

Today this view model navigates with PageFactory.Instance.GetView<ChoseLog>() for Back and GetView<DeviceSessions>() inside a 100 ms Device.StartTimer when a session is picked. Those short names resolve to the pages through the using of ComplianceLib.Views.DataLogs. Once a ChoseLog view model exists in ComplianceLib.ViewModels.DataLogs, and probably a DeviceSessions one too, C# finds the type in the enclosing namespace before it looks at using directives. GetView would then be asked for a view model instead of a page, and Back would break. The sibling extractor view model has the same Back, so it needs the same fix.

I'll write Views.DataLogs.ChoseLog and Views.DataLogs.DeviceSessions in full at both call sites. This is the shortest form that is unambiguous, and it is the form the new ChoseLog and DataView view models already use. A using alias would hide the clash rather than make it plain. I'll also drop the ComplianceLib.Util using, which probably nothing here still needs; the build will confirm that.

A test should press Back and check that the chooser page is loaded. It should also pick a session and check that the DeviceSessions page opens with that session as page data.